The ICE namespace code has redundant casts that add noise and hide intent. Examples are casting a conditional that already yields IceRole back to IceRole, and casting a message whose type is already known. The code should read cleanly with the same behaviour, so reviewers can follow the role-conflict and scheduling logic.

In the role-conflict handling, the new role comes from a conditional on req.Message.GetIceControlled(). If that returns null we take IceRole.Controlled, otherwise IceRole.Controlling. Both branches are already IceRole values, so the outer (IceRole) cast does nothing. The same pattern shows up elsewhere. In the scheduler cleanup, the code casts ((SendMessageArgs)item.State).Message to Stun.Message before reading TransactionId, which is redundant if Message is already typed that way. I'll confirm that in SendMessageArgs before dropping the cast. I'll keep the cast on item.State, since State is probably object.

This is purely a readability cleanup. The conditional, the null check and the logged message stay the same, so role selection and the transaction-key computation must behave exactly as before. I won't restructure the role logic here, even though the conditional could be written differently. Other files with similar casts change alongside. A compile check plus the existing role-conflict and scheduler tests should be enough. A test could pin down that a conflict response with ICE-CONTROLLED absent flips the role to Controlled.